The CMS-1500 claim generation has several faults. Claims that fail payer member ID or payer name validation are skipped without any record, so users can't see why they vanished. The claim's paid amount and facility ID sometimes come from the wrong XML node. The second insured's name uses another person's first and middle names. A call with only the batch IDs fails. An error-report row is written even when there is no superbill to attach it to. The background properties thread is set up but never runs. Claims should be built correctly and every skipped claim reported.

The method creates Cms1500Claim.thread over funcProperties and marks it as a background thread, but nothing ever calls Start on it. Whatever funcProperties is meant to do never happens. The fix is to start it right after IsBackground is set. Because it is a background thread, it will not keep the process alive on its own. Whether funcProperties touches shared state that the main loop also uses still needs a look.

In the claim loop, failed validation of payerMemberID and payerName sets strInsuredIDNumber to the validation message and then does a bare continue. There are three such places. The superbill is dropped without a trace. I want each of them to call LogError with the message, the node's superbillID and oBatchGuids[qindex] before continuing, so the skip shows up in the batch's error report. I am reusing the existing helper and not writing new SQL inline, which keeps the reporting format the same. I still need to confirm that LogError opens its own connection and does not join transInsert, because the claim is being skipped and should not roll anything back.

The second insured name block checks D2FirstName and D2Middle, but it appends CB0FirstName and CB0Middle. That is a copy-paste slip, and it mixes two people's names. The values used should match the attributes that are checked.

The deeper bug is in the detail section. The while (true) loop that sums line amounts into dblAmountSum probably moves FirstNode forward through the service-line nodes. After the loop, the code reads amountPaid and CSFacilityID from FirstNode. Those values then come from the last line, or from whatever node ended the loop, not from the claim itself. It would work only when those attributes happen to repeat on every row, and it could throw if the final node lacks them. I will save the claim's node as ClaimNode before the loop and read both attributes from it. The other choice is to stop moving FirstNode and walk a separate cursor through the lines instead. That would mean rewriting the whole loop body, and other reads inside the loop may depend on the current behaviour, so taking a snapshot is the smaller and safer change.

The check on parameters[1] assumes the caller always passes a second argument. Callers that pass only the batch GUID array would get an index-out-of-range error. I will add parameters.Length > 1 to the condition, so the paid and balance columns are skipped unless mode 2 is passed explicitly. I should check that the insert's column count still lines up with the cms1500Claim table in both branches. That was already true before, but it matters more now that the one-argument path is reachable.

In the outer error handler, sSqlString is only set when ProcValue is not empty. The command is still built and executed either way, so it runs an empty or leftover statement. The whole errCommand2 block belongs inside that branch. ErrTransMain still commits and the connection still closes in every case.

Tests should cover the following. An invalid payer member ID or payer name produces an eReportRows entry for that superbillID. A claim with several service lines gets amountPaid and CSFacilityID from the claim node. A D2 name comes out as "Last, First Middle" from the D2 fields only. A call with a one-element parameters array succeeds. A failure that has no ProcValue commits without throwing.